The Generic Circles "Get Data" handler, like the other vision command handlers, decides whether to draw on the returned image and whether to send it back using bare numbers (2, and "greater than 0"). Those modes should be expressed through the project's named show-image values, so the meaning of each mode is readable and consistent across handlers.

Today the handler reads a `Show` byte from the request. When it equals 2, it converts `Image` to Bgr and draws the generic region and border from `GenericCirclesDetectorCs` on it. When `Show` is above 0, it calls `PutImage`. Those literals encode protocol modes: 0 means no image, 1 means the raw frame, and 2 means the frame with drawings. A reader has to know that mapping, and the same literals are repeated in the lines, OCR, objects, marker, square, hole, barcode and camera-test handlers. I'll replace them with `(byte)PxCore.TypeShowImage.ShowModified` for the drawing check and `(byte)DirectionImage.WithoutVisualization` for the send check. Both are cast to byte so the comparison stays against the byte request field.

This is only correct if `ShowModified` has value 2 and `WithoutVisualization` has value 0. I still need to check both enum definitions before relying on them. The `>` comparison must stay a numeric comparison, so any nonzero mode still sends an image. A test should confirm that modes 0, 1 and 2 give no image, a plain image, and a drawn image, exactly as before.